The test for the licensed commands only covers QUAVANOR3D_PANEL. It builds the command object by hand and calls Run directly, so it never goes through the shell the way a user's command does. ATH_BGR_EDIT_STD and ATH_BAR_BGR_STD are also licensed but have no coverage. All three should be typed at the shell and shown to end at the licence refusal, before any prompt or window.

Today the test constructs C3dPanelCmd with a null argument and calls Run. It swaps global::CadHost.HostIO.Out for a StringWriter and restores it in a finally block. It asserts a return of 0 and that the output lacks "FÜLLUNG". That checks only one command, skips command registration and dispatch, and only shows that one particular prompt is absent. Some other prompt could still appear and the test would pass. AsmDefEditorCmd and BarBgrCmd have no test at all. I'd rather start the real shell against the assembly that holds NetCommands.AthCommandsPlugin and type each command name. The shell runner in the RalvoNorStart tests probably does this already. I'll make it a Theory over the three names instead of copying the Fact three times.

The assertion should be exact. The output must end with "Befehl: " plus the command, a newline, and then a bare "Befehl: ". That means the shell echoed the command and came straight back to its prompt, with nothing in between. I normalise "\r\n" to "\n" so line endings don't break the match. The shell and HostIO are shared global state, and the AthExecuteTests are moving to the shell too. So both classes join the "HostShell" collection, probably so that xunit never runs them side by side. The direct construction and the StringWriter swapping go away.